Exported PowerPoint charts whose category axis sets a tick-label interval or a tick-mark interval produce chart XML that fails Open XML schema validation, so strict consumers may reject or repair the file. The skip elements need to sit where the schema expects them: after the label offset and label alignment options, not straight after the tick label position. Any mix of category-axis options should export without validation errors, including label offset and the no-multi-level-labels setting.

Today the category-axis builder appends TickLabelSkip and TickMarkSkip right after TickLabelPosition. The elements written after that (shape and text properties, the label options from AppendCategoryAxisLabelOptions, LabelOffset) then land after the skips. The category-axis schema wants tickLblSkip and tickMarkSkip near the end, after lblAlgn and lblOffset, so the output is invalid. LabelOffset has a similar problem. It is appended after AppendCategoryAxisLabelOptions, which probably writes noMultiLvlLbl, and the schema puts noMultiLvlLbl after lblOffset and the skips.

Just moving the Append calls lower is not enough, because the order would still depend on the order of the calls. I'll move the skip creation next to LabelOffset and add all three with AddChild, which places a known child at its schema position among the existing children. That keeps things right even if noMultiLvlLbl is already there. The interval guards, the > 0 checks and the clamp to int.MaxValue stay as they are. The other axis builder has the same early Append of the skips and needs the same fix. The test should export a bar chart and a combo chart whose category axis sets both intervals, a label offset, NoMultiLevelLabels and a text style, then run OpenXmlValidator on the chart part and expect no errors.